The day-type detail form (frmDetailJourType) still edits the old five-slot day types. Its management object now works on the new JOUR_TYPE model, which no longer fits this screen. The form should keep working against the old day-type table so that the early calendar screens built on it do not break.

Today frmDetailJourType builds its management object as claAppGestionJour, and every record operation on the form goes through it. That class is being moved to the new JOUR_TYPE handling, with a shared base now holding the common rules: the code is built at creation, the label is required and must be unique among standard day types, and deletion is refused for system days or days used by a week. The older layout, with up to five time slots, moves to claAppGestionJourOld over JOUR_TYPE_OLD. This form is one of the early calendar screens, so I point it at claAppGestionJourOld with the same constructor arguments. I leave the form's logic alone; changing the form to fit the new model would be a much larger job.

One thing needs a look. _strNomChampCode still takes the code column name from JOUR_TYPE, not JOUR_TYPE_OLD. Both tables probably use COD_JOUR_TYPE, since the base reads that column by name, but I should check. I also need to check any casts of Enregistrement to JOUR_TYPERow in the form. Testing should confirm that a new day has all five slot flags off, that an empty label is rejected, and that a duplicate standard label is refused.